The mail and friends checks in the economy/social/job test class do not belong there, and they are weak. Each one drives a single player through one screen: it reads the welcome mail, claims its attachment and deletes it, or checks that an empty friends list shows "0/0". Social play covers chat, friends, mail, the marquee and the company, and it needs coverage that logs in as real players, often two of them in turn. Move mail and friends coverage out of this class into one place for the social and company jobs. This class should keep only the economy and job checks, such as the shop.

Right now `MailIsListedReadClaimedAndDeleted` opens the mail screen from `game.AtHome().ButtonMail`. It waits on `list.mailDic`, then idles 50 frames because a list asked for by an earlier opening may still come in. After that it checks the "Welcome" mail's new and enclosure flags, reads it, claims it through `OnReceiveBtnClick`, and deletes everything. `FriendsTabShowsTheServersList` opens chat, switches to friends and expects "0/0" along with the "NoShow" node. Both depend on whatever state the shared home player has at that moment. The mail test admits this through its frame wait, and its count-of-one assertion breaks as soon as another test leaves mail behind.

A new `SocialCompanyJobTests` class is being added. It gives each role its own account through `As`, with a register-or-login flow. It logs out in `Dispose`, so no other test's home player is any of those roles. Its summary says it covers chat, friends and mail for jobs 47–54, so these two tests belong there and should be rewritten against per-role accounts. I don't want to keep them here and duplicate that work. I will delete both methods from this class and leave the shop, ingot and other economy tests alone. Nothing else in this class seems to use `Func` or the mail types only for these tests, but I should check whether the `System` or `Linq` usings become unused.

What the replacement tests need to pin down is the same behaviour, now on a fresh role. The mail flow should still go list, read (the new flag clears and the unread count is 0), claim (the enclosure hides and the info panel closes), then delete all until `IsNull` shows. The friends tab should still show the server's count, and "0/0" is only reliable for a role that has just been created. I also need to make sure the moved tests don't still depend on the leftover-list race that the frame wait was working around.